On the invoice form, the total in U.T.M. is currently worked out from the CIF total. It should instead follow the sale total: that amount converted to pesos at the document's dollar rate, then divided by the month's U.T.M. value. Otherwise the U.T.M. figure shown is wrong.

Today, when Txttotalcif changes, TxttotalUtm is set to the CIF amount times txtdolar divided by Txtutm, rounded to 2 decimals. This runs only when Txtutm is non-zero and both the CIF and dollar boxes are numeric. The base is the problem: the U.T.M. total should come from the sale total, which the form keeps in mtotalvta. So the CIF change event is probably still the right moment to recompute, because by then mtotalvta is likely already updated. I keep the handler, replace the base with mtotalvta, and drop the IsNumeric check on Txttotalcif because its text no longer feeds the formula.

When the U.T.M. value is zero or the dollar box isn't numeric, TxttotalUtm stays as the note gave it, as before. I still need to confirm where mtotalvta is assigned and that it is set before Txttotalcif changes. If it is set afterwards, the result will be stale.

A test should check that the U.T.M. total equals the sale total × dollar ÷ U.T.M., rounded to 2, and that it is unchanged when U.T.M. is zero.